The receipt preview doesn't recognise `</c>` as the end of centered text. Templates that close centering with a forward slash show the literal `</c>` in the preview and keep centering the following lines. The preview should accept `</c>` as a closing tag, the way it already does for bold and left alignment.

The `Markup` regex in ReceiptView lists the tokens the preview understands. For centering it only has `<c>` and the backslash form `<\c>`. For bold it accepts both `<\b>` and `</b>`, and for left it accepts both `</l>` and `<\l>`. The inconsistency is not just with centering: `<font>` and `<right>` also close only with the backslash forms `<\font>` and `<\right>`. A `</c>` token is never matched, so it stays in the line as plain text and `center` is never reset. Every line after it is then centered by mistake.

I'll add `</c>` to the alternation and handle it in the same switch case as `<\c>`, so it sets `center` to false. Keeping it in the same branch means the two closing forms can't drift apart later. The regex already uses IgnoreCase, so `</C>` gets matched too. Whether the switch also handles that casing depends on how it compares the matched text, which I should check. A test should render `<c>x</c>` followed by a normal line, and check that no literal tag is left and the second line is not centered.